In the connector dialog, the handler for selection changes on the connector list lbox_AllConnectors is named after a persistent-properties list. That list does not exist here, so the name misleads anyone reading or wiring up the form. The handler should carry a name that matches the control it serves, with no change in behaviour.

The handler reads the selected ConnectorItem from lbox_AllConnectors, so its current name, lbox_PersistentProperties_SelectedIndexChanged, points to the wrong control. The name was probably carried over from another dialog. The related ConnectorMatchConfig form has the same mismatch on its list handler, and its Load handler is called ConditionDlg_Load. I'll rename this handler to lbox_AllConnectors_SelectedIndexChanged. The name follows the control_Event convention the designer uses, so the form stays consistent. That form's handlers get the matching renames in the same pass.

Each name is referenced in two places: the method declaration and the SelectedIndexChanged (or Load) subscription in the initialization code. Both must change together or the build breaks. The method bodies stay as they are. I should still search the project for any other reference to the old names, for example a manual call. No new test is needed beyond a build and a quick check that selecting a connector still updates the dialog.